On phones set to a locale that writes decimals with a comma, the server's numeric values are misread. Dimension fractions such as "0.75" are not parsed as expected, so report badges and percentages come out wrong or fail, and the date of a past score can be lost. Parsing should give the same results on every locale.

In GameController, the dimension scores arrive as JSON values. Each one goes through float.Parse(json[i].ToString()) and is multiplied by 100. Because no culture is given, float.Parse uses the device's current culture. On a decimal-comma culture, a string like "0.75" is not read as three quarters. The grouping rules may make it parse to a far larger number, or it may throw. Either way the percentage, and so the badge band, comes out wrong. The score-history path has the same flaw: it parses the seconds of the created time with float.Parse. If that throws, the try block catches it, the failure is only logged, and the row shows an empty date.

The server's format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture to each of these float.Parse calls. I considered forcing the thread culture at startup, but that would also change how text is shown to users, so parsing with an explicit culture is the narrower fix. The int.Parse calls on date parts read plain digits, so I leave them alone. ProfileUIManager and LevelEndManager have the same pattern and get the same treatment. A test should run the GameWise report for SpotMe under a decimal-comma setting and check that Skill4 still shows the Level4 badge.